In the stay-pricing code, the local that holds the query passed to KwSql.Command is named `text`. The name says nothing about what it holds. Give it a descriptive name so the code reads more easily, with no change to behaviour.

The method builds a query string from a MenuTableReader call with three numeric arguments, stores it in a local named `text`, and passes it straight to a new KwSql.Command. It then adds DateTime parameters for dateFrom and dateTo and an Int parameter for CDaneObiektu.HotelID. A generic name like `text` is easy to misread, especially in a form class where controls have Text properties. Calling it `sql` says it is the command text, and it matches the descriptive names already used here, such as dateFrom and dateTo.

This is a pure rename. The value, the call that produces it and its only use in the KwSql.Command constructor stay exactly as they are. I only rename the local and leave the helper's name and arguments alone, since what they do is unclear and outside this task. I still need to check the rest of the method for any later reference to `text`, so nothing is left pointing at the old name. No new test is needed; existing pricing behaviour should be unchanged.